The soil-nail wizard form no longer builds. Its other parts now declare the wizard result, the input record, the running flag, the cancellation source, the run results, the run button, the progress bar, the drawing panel and several helper methods under new names. The part that runs the length wizard and the design still uses the old names, so the class does not compile. This part should use the same names as the rest of the class. Its behaviour must not change: guards, cancellation, progress, disposal checks and button re-enabling should all work as before.

Two async void handlers here, BoySihirbaziniCalistir and TasarimiBaslat, run background work from the form. They read the wizard result through _sihirbaz, the input record through _depo and the busy flag through _calisiyor. They keep the cancellation source in _cts and store results in _kosum and _cikti. They touch the controls btnCalistir, ilerlemeCubugu and pnlCizim, and they call DugmeleriGuncelle, OnizlemeyiYenile, KosumSonucunuGoster and RDeseniOku. The other partial file, in veriToplaUi, now writes into girdi and reads controls with short names such as cem and cfa. So the declarations have moved to a new naming scheme, and this file still points at names that no longer exist.

The fix is to rename each reference, with no change in logic. _sihirbaz becomes sonuc, _depo becomes girdi, _calisiyor becomes kosumSuruyor and _cts becomes iptalKaynagi. _kosum and _cikti become kosumSonucu and tasarimCiktisi. On the control side, btnCalistir becomes chx, ilerlemeCubugu becomes chy and pnlCizim becomes cizimPaneli. The methods become CiktiButonlariniGuncelle, OnizlemeyiGuncelle, SonucuGoster and RDeseniniSor. Why names like chx and chy were chosen for the button and progress bar is unclear to me, but they have to match the declarations. Some references keep their names: _sonBasariliKosum, txtGunluk, DurumYaz, IlerlemeyiGoster, IptalKaynaginiBirak and RDeseniUygula. I still need to check that those still exist under those names elsewhere in the class. I could keep the old names and add forwarding properties instead, but that would leave two names for the same state in one class. The rest of the class has already moved, so renaming here is the consistent choice.

One trap needs care. In BoySihirbaziniCalistir, the try block uses a sonuc that has Notlar, RDeseniBoylar and RDeseniL. That is probably a local holding the search result, not the wizard field. The field is now also called sonuc, so inside that block the local shadows the field. The entry guard and the finally block sit outside the try. There, sonuc still means the field, and `chx.Enabled = sonuc is not null && sonuc.Gecerli` keeps its meaning. I have to make sure no field access ends up inside the local's scope. If one does, it would silently read the search result instead.

Everything else must stay as it is. The background run still gets a copy made by KayitOku(KayitYaz(girdi)), and TasarimiBaslat still copies fields into locals before the lambda. IsDisposed is still checked once the background work ends, before any control is touched again. The button is still re-enabled only if the wizard result is valid in the first handler, and always in the second. Only a run with no errors replaces _sonBasariliKosum. I also update the comments that named the old fields so they describe the code as it now reads.

Other files move at the same time, and the full set of renames has to agree with the declarations. That includes the designer partial, which probably declares chx, chy and cizimPaneli, and the file holding veriToplaUi. A full build is the real check, because any leftover old name fails to compile.

For tests, a compiling project is the first gate. Beyond that, a test should fix the behaviour. Starting TasarimiBaslat with an invalid or null wizard result should do nothing. A completed design run should re-enable the button and set the result fields. A cancelled run should still clear the busy state through the finally path. A check should also confirm that the length wizard's button state after a run depends on the wizard field's Gecerli and not on the search result's.